The long-path copy and delete helpers in the TCPServer code, vfLongCopy and the directory cleanup routine, still depend on the third-party Delimon.Win32.IO library. That keeps an extra external assembly in the build just for basic directory and file work. The goal is to drop that dependency while keeping the same copy and delete behaviour.

Right now vfLongCopy checks whether the target exists and creates it if not. It then copies every file from the source into the target with overwrite set to true, and recurses into each subfolder. The cleanup routine next to it deletes the target recursively inside a try/catch. All of the existence checks, creation, enumeration, copy and delete go through Delimon.Win32.IO.Directory and Delimon.Win32.IO.File. Path.Combine and Path.GetFileName already come from the standard library. So the simplest move is to switch the calls to the unqualified Directory and File types. Since Path resolves unqualified here, System.IO is probably already imported. Keeping the method signatures and structure means callers are unaffected.

The point that needs care is long paths. Delimon was presumably chosen to get past the classic MAX_PATH limit. Whether System.IO handles deep build trees depends on the target framework and on the app's long-path settings, so that needs a look. The project reference to Delimon also has to go, once nothing else uses it. A test should copy a nested tree with overwrite and then delete it, and include a path that is deeper than usual.